The SEM measurement's TD-SCDMA IQ engine still sets its "TriggerSource" variable from the PhysicsEnums.TriggerSource enum. The trigger-source enum the engines are meant to use now lives under Types.TriggerSource, and the shared trigger conversion helpers and the ACPR and acquisition-engine code are moving to it. The SEM code should select the same engine trigger sources in every gate case: External1, RFBurst, each periodic sync source, and the default fallback. It should take those values from the same enum as the rest of the codebase, so the engine gets a consistent type and the old reference can be retired.

Today the gate-source switch in the SEM code writes engine trigger sources from PhysicsEnums.TriggerSource. External1 maps to ExternalTrigger2 with level index 1 of "External Array Trigger Level". RFBurst maps to RFBurst with "RFBurst Trigger Level Abs". Periodic branches on the periodic timer sync source: External1 goes to ExternalTrigger1 at index 0, External2 to ExternalTrigger2 at index 1, and RFBurst to RFBurst. Any other gate source falls back to ExternalTrigger1 at index 0. All of that logic is fine. Only the enum the values come from is out of step.

The reason is that the shared code is moving to Types.TriggerSource. The ConvertTriggerSource helpers in the Misc namespace now return it, and the ACPR and MeasurementOperation engines assign it too. If SEM keeps assigning PhysicsEnums values into the same kind of engine variable, it is probably the last user of that enum for trigger sources. It risks type mismatches when the variable's expected type follows the new enum, and it would keep the old dependency alive. So I swap the qualifier on each assignment and leave the member names alone.

I could route SEM through ConvertTriggerSource instead of hardcoding the values. I won't. That helper maps user trigger sources to generic engine sources such as External_1, External_2 and Video. This switch deliberately picks ExternalTrigger1, ExternalTrigger2 and RFBurst and pairs each with a specific trigger level. Changing the mapping is out of scope. The comments about External1 reading index 1 and the default using index 0 still describe the behaviour exactly, so they stay as they are.

The main edge case is whether Types.TriggerSource really exposes ExternalTrigger1, ExternalTrigger2 and RFBurst under those names with the same meaning. I still need to check that against the enum definition, because a same-named member with a different underlying value would compile fine but change what the engine triggers on. The Periodic branch leaves the engine's source and level untouched when the sync source matches none of the three values. That stays as it is. I also need to confirm the file resolves Types (through a using directive or namespace context) and that the PhysicsEnums import can be dropped if nothing else here uses it.

A test should pin each gate case to its expected engine trigger source and level index. That means External1 gives ExternalTrigger2 with index 1, and RFBurst gives RFBurst with the absolute RFBurst level. Under Periodic, sync External1, External2 and RFBurst give ExternalTrigger1/0, ExternalTrigger2/1 and RFBurst respectively. An unlisted gate source gives ExternalTrigger1/0. The test should also assert that the value stored in Variables["TriggerSource"] is of the Types.TriggerSource type, so the swap is actually verified and not just assumed from name matches.